The level-select scroll that jumps to the current unlocked level uses unclear variable names and a hard-coded 3 for items per row. It should follow the list's configured row width and read clearly, so a layout change doesn't silently break the jump.

Today the jump divides UnLockcurrentId by a literal 3 and takes the remainder. It steps back one row, or two when the remainder is 0, and clamps the result at 0 before calling MovePanelToItemIndex. The arithmetic itself is fine. The problems are the cryptic names corDinates and corDevisual, and the magic 3, which duplicates the per-row count the panel already works with. If the grid width changes, this target row would drift without anyone noticing.

I'll read the count from mItemCountPerRow and rename the locals to row and remainder. I'll keep the same nested conditional and the Math.Max clamp, so behaviour is unchanged when the count is 3. I still need to check that mItemCountPerRow always matches the loop list's real column count and is never zero, since it becomes a divisor. The nearby comment's examples still hold. These locals are declared inside this method, so nothing else depends on them. A test with three per row should pin ids 1 through 6 to index 0 and id 7 to index 1.